The test harness lets a test press the Livery Studio launcher button even while the game's UI is hidden, which the studio and its jobs do. A real player cannot press a hidden button, so some tests pass on clicks no one could make. The harness should refuse such a press and say why. Tests that press the launcher right after the studio closes should wait for the UI to return first. The "launcher while a job runs" test must use a job that a player could really interrupt with the button. Test cleanup should also not fail when the drawings folder is missing.

Right now `Game.Launcher(n)` only checks that button n exists, then presses it and runs two frames. It ignores `KSP.UI.UIMasterController.Instance.uiShown`. The studio hides the game's UI, and its jobs probably do too. So a test can close the studio and press the launcher at once, before the UI is back. Several tests do this: the editor open/close test in this class, the path into the studio in `World`, the input-lock test in `StudioPaintJobTests`, and the undo-apply step in `ApplyJobTests`. I'll make `Game.Launcher` throw `InvalidOperationException` while the UI is hidden. The diagnostic dump should also note that the launcher is "hidden with the game's UI", so a failure is easy to read.

Every ordinary press then needs a short wait first. I could add a loop before each call, but a `World.WaitForUi` helper (up to 300 frames for `uiShown`) and a `World.PressLauncher` built on it keep every call site to one line. I won't make `Game.Launcher` wait on its own. The raw press has to stay strict so a test can prove that the button is truly reachable.

`Launcher_WhileAJobRuns_...` is the hard case. Today it opens the studio, clicks "Advanced: flat layers and 2D editor", and presses the launcher during the craft update that follows the studio closing. That job likely runs with the UI hidden, so the strict press would throw, and rightly: no player could press the button then. I need a job that leaves the UI shown. Clicking "Apply to this craft" from the flat-layer window fits. I'll open it with `OpenClassic`, wait for the UI, click apply, and assert that `BusyJob.Active` is true. Then a raw `Game.Launcher(1)` should show "Livery Studio opens once the current job has finished.", leave the launcher off, and open no `Paint3D`. Here I keep the raw call on purpose, because the UI is shown.

This approach has costs. Apply saves the livery under `Painter.SafeTitle` in `LiveryPainter.DirectoryPath`, so I'll note beforehand whether that `.cfg` existed. After clicking "Cancel" and waiting up to 300 frames for the job to end, I'll delete the `.cfg` and the folder only if the test made them. The rest of the test (the paint-window stroke) then starts from the studio through `PressLauncher`, `WaitForStudio` and the File menu, then goes into the flat layers as before. The second launcher press, the one that ends painting, also goes through `PressLauncher`.

In `Dispose`, the loop over the decal PNGs calls `File.Delete` inside `Drawings`. That throws if the directory was never made, which is more likely now that this test no longer goes through the drawing path first. I'll guard the loop with `Directory.Exists`. The tests should pin down two things: the busy message appears while a UI-visible job runs, and no launcher press in the suite happens while the UI is hidden.